When exporting files from the printer, the "Esportazione completata" toast always appears, even when writing the exported XML to the export folder fails, for example because the folder cannot be created or the file is locked. The user is told the export worked when nothing was saved. Both export paths on this page have this problem. The user should get the success toast only when the file is actually written, and a clear error message otherwise. Separately, the export error branch should not crash when there is no printer response to report.

Today each of the two export completion handlers on this page opens the FileViewer with response.xmlResponse and then calls saveFile(file_path, response.xmlResponse). After that it unconditionally shows Toast "Esportazione completata". saveFile creates GlobalConst.USER_EXPORT_FILES and calls File.WriteAllText, but its catch block does nothing. It is void, so the caller has no way to learn that the write failed. This is why the toast lies about the outcome.

The smallest honest fix is to have saveFile return a bool: true after WriteAllText succeeds, false from the catch. Each caller then picks between the toast and a CustomMessage with "Errore" / "Errore salvataggio file". I could rethrow or let the exception bubble up instead, but these handlers run as completion callbacks, and an unhandled exception there would be worse than a message. A bool keeps saveFile self-contained and matches how the rest of the page reports problems through CustomMessage. I'll keep the viewer opening before the save, so the user still sees the XML even when the disk write fails. The doc comment on saveFile also has to change, because it currently promises that failures are silent.

In the else branches, the error dialog dereferences response.printerErrorMessage and response.errorCode. That branch is probably also reached when response is null, for instance if the worker failed before assigning it. I'll switch those to null-conditional access so the error dialog itself can't throw. I'll still need to check that CustomMessage.Show tolerates null message and code arguments. A test should pin down three things: a successful write yields true and the toast; an unwritable path, such as a read-only file or a name with invalid characters, yields false and the error dialog with no toast; and a null response in the failure branch shows the export error without crashing.